In the cash-count (arqueo) building loop, the local variable holding a row's description is named just `text`. That breaks the file's naming habit of type-prefixed Spanish names such as `dblTipoCambio`, `dttArqueo` and `dtrArq`, and it hides what the value means. Give it a name that matches the convention and its purpose. Behaviour must stay exactly the same.

For each row in the arqueo data, the code skips rows whose quantities are all zero. For the rows it keeps, it builds a description string. When `IdValorMoneda` parses to 0, it appends the exchange rate `dblTipoCambio`, formatted "N2" with invariant culture, to `Descripcion`. Otherwise it uses `Descripcion` alone. That string is passed as the second column to `dttArqueo.Rows.Add`. The only problem is the variable name `text`. It is generic and out of step with the `str`/`dbl`/`dtt`/`dtr` prefixes used around it, so a reader has to trace it to see that it is the row description.

I'll rename it to `strDescripcion` at its declaration, both assignments and its use in `Rows.Add`. That ties it to the `Descripcion` column it comes from. The local is declared inside this block, so nothing outside it should be affected, and the compiler will catch any use I miss. I'm not restructuring the if/else into a ternary or changing the formatting, to keep the change a pure rename. There is nothing new to test. Existing output for currency and non-currency rows should stay identical.